The shared forms test base cannot drive the typing screen (Form3), so there are no tests for the typing drill: which exercise it loads, how typed text is scored, or how a session is saved. Tests need a way to open that screen and enter text. Dialog answering also needs to stay reliable while the timer-driven screen is running.

Today `Answer` watches for the dialog in a `Meanwhile` callback. Whenever `dialog.Visible` is true, it bumps `shown`, calls `reply()` and closes the dialog. If the callback fires again while `reply()` or `Close()` is still running, probably because either one pumps messages, it sees the same dialog still visible. It then counts it twice and replies again. Timer-heavy screens like Form3 make this more likely. I'll add a local `replying` flag that is set before the reply and cleared after the close, so one appearance of a dialog is answered once. A nested call that arrives mid-reply simply skips.

For the typing tests I need two helpers. `OpenTyping` presses ③タイピング through `Button3_Click`, which fills Form3's labels. The user has not registered, so it asserts the single message "キーを取得し登録してください。". The test then shows Form3 itself. `Type` sets `TextBox1.Text` and raises `TextBox1_KeyUp` with `Keys.Enter`, the way a typed answer is submitted. The new typing tests should pin down the loaded drill rows and timer interval, the hit, miss and loss counts, and the saved rkTBL and uzTBL rows.